Two problems in the report base form. First, when grouping finishes with no column named to show the groups (an empty name), the code still looks up a grid column by that empty name, which probably fails instead of simply doing nothing. Second, the free stock of a virtual product is wrong when one of its components has zero stock. A later component can lift the result back above zero. A product cannot be built from a component that is out of stock, so it should show zero free stock.

After grouping, the form sets the visibility of fdg.Cols[ShowGroupColumnAt] from whether the name is empty. With an empty name it still indexes Cols[""] before assigning false, and that lookup probably fails. The intent is only to make the named group column visible again, so I index the column only when ShowGroupColumnAt is not empty and set Visible to true. When no column is named, nothing is touched. I leave the unconditional fdgRpt.Visible line as it is here.

The free-stock loop uses MinFreeStock == 0 to mean "not set yet". In both the Qtyunit "2" branch and the other branch, it assigns ProdStock / Qty whenever the running value is zero. A zero-stock component therefore doesn't hold the minimum at zero, because the next component just overwrites it. I key the first assignment on the row index (i == 0) so that only the first component seeds the minimum. Later ones should then only lower it through the existing comparison, which I still need to confirm. I still need to check whether a row can be skipped before its assignment, for example when the DataFreeProduct lookup finds nothing, because then row 0 might not seed the value. Tests should cover three cases: a virtual product whose middle component has zero stock gives zero free stock; an all-positive product gives the true minimum; and finishing the grouping with an empty ShowGroupColumnAt does not fail.